When an existing order opens, the "Condição de Pagamento" picker often shows nothing selected, even though the order has a payment condition. The list loads asynchronously. The picker should show the order's stored condition once its items arrive.

Today the picker gets its items from an async query on CondicaoPagamento, ordered by Descricao. Its selection is driven separately by BindItemKey, a one-way binding from Pedido.Id_CondicaoPagamento to the item's Id. My guess is that the key binding is applied before the async collection is filled. With no items to match, nothing gets selected, and because the binding is one-way nothing retries later.

Rather than reordering the setup or awaiting the query in the page, I want SetItemsSource to also take the binding source and the key path. That way it can re-apply the key once the items are loaded. The overload in PickerTyped still needs to be written or checked. It has to handle a null or unmatched Id, and it must not feed a spurious change into TrocaCondicaoPagamento, which the selection-changed event calls. A test should open an order with a known Id_CondicaoPagamento and confirm the matching item is selected after loading.